In the SLAL user data manager tests, the relative location of the toggle save file (the "SLAL JSON Override" folder and "SLALToggles.json") is written out twice. One copy is the default-folder path and the other is an inline path in the other-mods-folder test. A rename of either segment would have to be kept in sync by hand. Make the tests describe that location once.

The test class has a SaveFilePath property that joins TestFolders.ModsFolder with "SLAL JSON Override" and "SLALToggles.json". The test that points SaveSlalToggledUserData at a different mods folder builds the same path again inline from otherModsFolder. The folder and file names therefore live in two places. If the manager's output location changes, one copy could be updated and the other missed, and the test would then check the wrong spot.

I'll add a small static helper, SaveFilePathIn(modsFolder), that does the Path.Combine. SaveFilePath becomes a call to it with TestFolders.ModsFolder, and the other-folder assertion calls it with otherModsFolder. I'm keeping SaveFilePath as a property so its existing callers don't change. Making the property take an argument would mean editing every use of it. This is a refactor of the tests only. Each test should still assert exactly the path it asserted before, so nothing new needs pinning down.